In the method that syncs the inspector and reviewer combo boxes with the current infrared report, the locals are named `value` and `value1`. That makes it hard to tell which field each one holds. They should carry descriptive names, with behaviour unchanged.

When `infraredReportBindingSource.Current` is set, this code reads `InspectedBy` into a dynamic named `value`. If it is null, the method returns. Otherwise it casts it to `userId`, looks up the user, and sets `inspectorCombo.SelectedIndex`. It then does the same for `EvaluationBy` through `value1` and `reviewerId`. The generic names hide which property each variable holds, and `value1` reads like a leftover. That invites mix-ups in a method that handles two nearly identical lookups.

I'll rename them `inspectedBy` and `evaluationBy` to match the properties they come from. I'll keep the dynamic typing, the null early returns and the casts exactly as they are. Restructuring, such as pulling the two lookups into a shared helper, would change more than this task needs and risks altering the early-return order. The early return on a null inspector still skips the reviewer lookup, and I am deliberately not touching that here. Both names are local to this block, so nothing else should need to change. A test only needs to confirm the combos select the same items as before.